In the HelpDesk user conditional data access level screen, the document menu custom action access level is tied to the wrong module. It should be scoped to the HelpDesk module, so the rule definitions it offers and grants match the ones the service desk menu actually uses.

The view model for HelpDesk user conditional data access levels maps each DataAccessLevelType to a params view model. For DocumentMenuCustomActionDataAccessLevel it currently builds MenuCustomActionDataAccessLevelParamsVM with MHModule.Admin. That is probably a copy from another area. The effect is that the access level gets configured against Admin rule definitions rather than HelpDesk ones. The seeder for the menu custom action conditional group is being moved to MHModule.HelpDesk, so the UI has to agree with it. The fix is to pass MHModule.HelpDesk and leave the other mappings in the switch alone.

This fits a wider cleanup of module and BusinessObjectType values. The issue-related event definitions, the rule action types and the form attribute lookups in the controller are all being corrected too. One thing still needs a look: access level rows already stored with Admin may need migrating. A test should check that the DocumentMenuCustomActionDataAccessLevel params view model reports HelpDesk as its module.